Cancelling the font settings dialog does not fully undo what the user changed. If a colour is picked more than once, Cancel goes back only to the colour before the last pick, not to the one the dialog opened with. Font and size changes are not undone at all. Separately, typing something that is not a number into the custom scroll speed box sets the speed to zero instead of leaving it alone. Cancel should return every setting to its state when the dialog opened, and bad speed input should be ignored.

The cancel handler restores fontColor, backgroundColor and outlineColor from the matching original fields, then closes the window and calls ExitSystem. Each colour pick handler overwrites its original field with the current setting just before assigning the new colour. After a second pick, the "original" is really the first pick, so Cancel lands on an intermediate colour. The font handler uses fontSetting.wpfFont and the number in SizeTextBox, probably to set the size on it, but nothing records the previous font or size. Cancel therefore leaves the font change in place.

For the colours, the smallest fix is to capture the original only once. I'll use the null-coalescing operator so the first value stored wins and later picks only change fontSetting. I can't just capture everything in the constructor, because the cancel path tests each original for null to decide whether to restore it. A null original means "never touched", and I want to keep that meaning. The font follows the same pattern. On the first pass through the font handler, while wpfFont is not null, I store the wpfFont reference in originalWpfFont and its fontSize in originalFontSize. Storing the size separately matters because the reference is shared. If the handler changes fontSize on that same object, the saved reference alone would already carry the new size. On cancel I write the saved size back onto the saved object and reassign it to fontSetting.wpfFont. That covers both cases: the size changed in place, or the font object replaced by a new one.

The scroll speed bug comes from int.TryParse setting its out value to 0 when it fails. The -1 default is lost, num2 >= 0 passes, and userScrollSpeed becomes 0 for any junk text. I'll tie the assignment to TryParse's return value and keep the non-negative check, so zero stays valid when actually typed.

Tests should check that Cancel after two colour picks restores the colour from when the dialog opened, and that Cancel after a size change restores the old fontSize. They should also check that non-numeric text in UserScrollSpeedTextBox keeps the previous userScrollSpeed. Because this is a dialog, the colour and font cases probably need manual checks unless the logic is pulled out.